The FLS test base class cannot cover the two S25FL127S device entries (WSON8 and BGA24), which should reuse the S25FL512S suite. Some of its facts run for every algorithm but do not hold for every device: the verify-only warning when an erase is selected, and the data learning register check, which is folded into the password/ASP/auto-boot test. The SSR lock-bit check exists only in the S25FL512S class and is tied to that concrete algorithm. Each device class should choose which of these shared checks apply to it. The SSR check should also allow a chip that does not refuse already-programmed lock bits before programming.

Today `FlsTests<TAlgorithm>` holds facts that every derived class inherits. That includes `VerifyOnlyWithEraseSelectedWarns` and `PasswordAspDataLearningAndAutoBootRegisters`, which checks the password, the data learning register, the auto-boot register and the protection type in one run. The SSR lock-bit scenario lives only in the S25FL512S class. Its local `Lock` function is typed to `AlgoS25FL512S.AlgoS25FL512S`, and it asserts that a second plain program is refused with "Unable to write already programmed OTP Bit". The status and config register facts read `_bench.Last.StatusReg` and `ConfigReg1` as typed members.

I want the S25FL127S WSON8 and BGA24 classes to derive from this base. Their behaviour is not identical to the S25FL512S, though. The BGA24 entry should not run the verify-only warning fact or the data learning check. Neither S25FL127S class is meant to run the data learning check. The BGA24 entry does not pre-check the SSR lock bits, so the refused program actually passes. As long as these checks are inherited facts, every subclass runs them, and there is no way to leave one out.

The approach is to turn the device-dependent scenarios into protected helpers on the base class. Each concrete class then opts in with its own `[Fact]`. `VerifyOnlyWithEraseSelectedWarns` loses its attribute. The data learning part moves out into `DataLearningRegister()`, and the combined fact shrinks to `PasswordAspAndAutoBootRegisters`. The SSR scenario becomes `SsrLockBits(bool preCheck)`, typed on `TAlgorithm`. The S25FL512S and S25FLxxS classes get explicit facts that call these helpers, so their coverage stays the same. I considered a virtual "supports X" flag that each subclass would override and that the base facts would check. I decided against it, because a skipped check would then still show up as a passing test. An explicit opt-in fact names what each device really covers.

In `SsrLockBits` the refusal check is written as `Assert.Equal(!preCheck, refused.Passed)`, plus a check that a failed run carries the OTP message. The last step, programming the SSR again with the lock applied, must still fail in both modes, because both chips should still reject that attempt. In `DataLearningRegister` the expected value is still derived from the algorithm's type name length. Verifying with 0x55 must fail, and the last step must mention "Data Learning". The read-back goes through a `PostValue` helper, which is the old local `post` function moved up to the base so it can be shared.

The status and config register facts switch to reading through a reflection `Get` helper, the same way `Set` already writes. Probably not every algorithm the base is used with exposes these registers as the same statically typed members. With reflection the result is a boxed object, so the expected values need `(byte)` casts for `Assert.Equal` to compare equal. For `ConfigReg1` the mask has to be applied after casting to byte. `Get` is protected static so the new S25FL127S tests can also read `StatusReg2`.

The tests should pin down a few things. For a pre-checking device, a plain program over locked SSR bits fails with the OTP message, while the non-checking device passes that step. In both modes, reprogramming with the lock fails. A mismatched data learning value fails verify with a message naming it, and the value reads back correctly. A verify-only job with an erase selected still yields the code-200 warning. I also need to make sure no test loses its fact: the S25FL512S and S25FLxxS classes each still call every helper they ran before.